Shared client settings such as the avatar photo size and the maximum number of players in a game are scattered across unrelated classes. The photo size sits on the avatar view interface (IGuiAvatarView.sPhotoSize) and the player limit on GameManager (GameManager.sMaxPlayers). Code that only needs a number therefore has to depend on a UI view type or on the game manager. I want these values to come from one common configuration place, so that networking and login code no longer reaches into view classes. Behaviour has to stay the same: same sizes, same array lengths, same avatar URLs.

In this file the avatar size is used three ways, and each read goes to IGuiAvatarView.sPhotoSize. First, it builds the URL for the friend-waiting avatar by appending "?sz=" plus the size. Second, when the downloaded texture arrives, it crops it: if the texture is wider or taller than the size, the start offset is half the excess. If it is smaller, the rect shrinks to the texture's own dimension. The sprite pivot is half of that rect size. Third, during sign-in it rewrites the player picture URL, replacing "=s96-ns" and "/s96-c/" with the configured size.

Nothing here needs the view itself, only the number. Having the friend/waiting logic and the sign-in parameter building depend on a view interface is the coupling I want gone. GameManager.sMaxPlayers has the same problem in the deck helper array and in GameWithFriendsInfo. I could add a shared constant in the current view interface and point GameManager at it. That keeps the odd dependency direction, though. A neutral config holder, NetworkableConfig, with AvatarSize and MaxPlayerCount, is cleaner. Both the networking side and the UI side can read from it.

The replacement is purely mechanical. Every comparison and expression keeps its form, and only the source of the value changes. The important point is that NetworkableConfig.AvatarSize must hold the same value sPhotoSize did. Otherwise avatar URLs and cropping would shift silently. MaxPlayerCount must equal the old sMaxPlayers so that array lengths and loops in GameWithFriendsInfo stay consistent. The old members should probably be removed or redirected afterwards, so there is a single source. I still need to look for other users of sPhotoSize and sMaxPlayers across the project, since other files are changing too.

For tests, I'd pin down the URL rewrite with a sample picture URL containing "=s96-ns" and "/s96-c/". I'd also pin the crop rect for textures larger than, equal to, and smaller than the configured size. Finally, I'd check that GameWithFriendsInfo allocates and initialises exactly MaxPlayerCount entries.